When the camera is in QR-AR mode, QR codes are never read. Scanning only happens in plain AR camera mode, so an index whose load kind uses QR-AR cannot load the index a QR code names. QR reading should work in both AR and QR-AR modes.

Right now `Update` in `VuforiaScanner` returns early unless `publicvirable.IsReadyScanQR` is set and `publicvirable.CameraMod` equals `CamMod.ARCamera`. That early return also clears `lastPixels`. `QRARCamera` is a separate enum value, so in that mode the scanner drops out every frame and never decodes anything. The fix is to widen the guard so that either `ARCamera` or `QRARCamera` gets past it. Inverting the check to exclude only the non-AR modes would also work, but it would silently pull in any camera mode added later. Naming the two modes explicitly is clearer. The class summary should also say that both modes scan.

The `IsReadyScanQR` gate stays as it is. That matters in QR-AR mode, where a frame marker is probably what turns scanning off and back on. Whatever loses the marker still has to re-arm scanning, and I need to check that. The test should pin down the following sequence. Use an index with loadkind 4. Scan a QR code and confirm it loads ("QR: qr-car"). Find a marker. Lose it. Then scan a second code and confirm it loads too ("QR: qr-house", with house(Clone) present). It also helps to move the QR picture writer into a helper the test can reuse.